When a project file has a control variable value with an empty DataValue element, loading it gives a null DataValue, the same as a value with no DataValue element at all. The empty byte list should survive a load. Only a value that has no element should stay null, so that save and load give back what was written.

Today the project reader only creates the DataValue list inside the RunOnElements callback for "DataValue"/"Data". The list is made on the first Data child. An element with no Data children never runs the callback, so the value keeps null. That means "no data" and "no element" cannot be told apart. The fix is to first run on the DataValue element itself and set an empty list there, then let the Data loop append bytes. Bytes that do not parse are still skipped. I keep the null check inside the loop because it is cheap and harmless. The TU reader has the same lazy creation, so it gets the same treatment.

Null stays a valid state, so code that copies values must accept it. The Data branch of the entity copy currently builds a new List from other.DataValue and throws on null. It should leave the result null instead. The TU reader's early false return should probably also force the full update it paused. Tests should pin down three cases: an empty element loads as an empty list, a missing element loads as null, and a merge whose TU start value has no bytes keeps DataValue null and still sets the start value reference.